In the green ball's per-frame steering, the vertical gaps from the ball down to the big cuboid and the two small cuboids are held in variables named i, t and x. Those names say nothing about what they hold, and x is especially confusing right beside checks on transform.position.x. The blue ball's matching logic is getting clear, parallel names for the same three gaps. The green ball should read the same way so the two scripts can be compared side by side. Steering behaviour must not change at all.

Right now the green ball's update works out three vertical gaps: the ball's y minus the y of big_cuboid, of small_cuboid_1 and of small_cuboid_2. It stores them in i, t and x. A run of if blocks then checks those gaps against 6, 4 and 3 and overwrites rigidbody.velocity. Each velocity keeps y at -9.81 and sets x to -10, -5, -1 or, in the tilt branches, probably a matching push to the right. The logic is fine. The names are the problem. i and t look like loop counters, and x sits next to transform.position.x inside the same blocks, which makes the small cuboid 2 condition easy to misread as a position test.

I'm naming the gaps big_cuboid_distance, small_cuboid_1_distance and small_cuboid_2_distance. Those are the names I'm giving the blue ball's equivalents, which were called collider_main_big_cuboid and similar. Matching names matter more than picking the best possible word, since the point is to compare the scripts line by line. The comment above the declarations already explains that a positive value means the ball is above the platform. So "distance" needs no qualifier even though the value is signed. I'm also not rolling the three scripts into shared code, because that would be a behavioural refactor and this is only a rename.

Each condition has to keep its exact operator and bound: > 6, > 4 && <= 6, <= 4, and <= 3 for both small cuboids. The order of the blocks stays the same too, because the last matching rule wins. For example, at a gap of 7 above the big cuboid, a tilted small cuboid 1 within 3 still replaces the -10 push. Nothing else in the method should refer to the old names, but I'll grep the rest of the file for stray uses of i, t or x in this scope before I finish.

A test should pin the velocity the ball gets after one update for a few fixed setups, both before and after the rename. Useful cases are a gap of 7 (-10, -9.81, 0), a gap of 5 (-5, -9.81, 0), the exact boundaries 6 and 4, and a small cuboid within 3 overriding the big-cuboid rule. The results must match exactly.